When the player object goes away for a while, for example during a respawn, the traffic manager breaks. It looks up the player by tag and uses its position every loop, so it fails while no Player exists. Traffic should pause while the player is gone and pick up again with the new player, spawning cars back up to the usual counts.

Today the refresh code calls GameObject.FindGameObjectWithTag("Player").transform whenever playerTransform is null. When nothing carries the tag, that lookup returns null and the .transform access throws. The coroutines assume a player as well. The waypoint sorting loop builds a WaypointsDistanceComparer from playerTransform.position. The moving-car spawn loop calls SpawnMovingCar, which probably needs the player's position too. The loop that walks cars backwards and removes entries likely measures distance to the player. Once the player is destroyed, any of these can fault, and a faulted coroutine is probably never restarted, so traffic would stay dead after the respawn.

I'll make the lookup tolerate a missing player by leaving playerTransform null. Each of the three coroutines will then yield frame by frame at the top of its loop until a player reappears. That is simpler than null-checking every position use inside the spawn and removal helpers. The lookup keeps running while playerTransform is null, so a newly tagged player gets found on its own. The test should destroy the player and the cars, wait, create a new object tagged Player at the same spot, and check that the cars text returns to "Cars: 3 + 3".